The loop that builds one block chart per series uses the cryptic names ci1, ci2 and hi1 for the indices that pick foreground colour, background colour and hatch style. Readers cannot tell which is which without working through the DivRem calls. The names should state each index's role, and behaviour must not change.

Each pass of the loop in the constructor computes three remainders with Math.DivRem. One is (i + 7) modulo colors.Length, which gives the foreground colour. One is i modulo colors.Length, which gives the background colour. One is i modulo hatches.Length, which gives the hatch style. These feed the HatchBrush constructor in the order hatch, fore, back. The comment above the loop already describes this offset scheme, but the names ci1, ci2 and hi1 do not match it, so swapping the two colour indices would be an easy mistake. I'm renaming them to foreIndex, backIndex and hatchIndex so each name matches its argument position in new HatchBrush.

This is a pure rename. The arithmetic, the +7 offset and the argument order all stay as they are, so chart 0 still gets foreground index 7 on background index 0. I could switch to the % operator while I'm here, but that is a separate change, so I'm leaving DivRem alone. The variables are local to the loop body, so nothing else needs updating. No new test is needed; any existing check of brush colours per chart should still pass unchanged.